The army rank upgrade success popup still looks up modules and screens through the old identifier schemes: the ModuleDefine.UITypeID enum and SteinModuleManager.ModuleTypeId. The rest of the UI code is moving to the unified XBModuleDefine definitions. This popup should use the same identifiers, so that its lookup of the army rank screen, its share button and its guide step keep reaching the right modules.

Today the popup does three things through the old identifiers. First, it finds the open army rank screen with Module.GetOpennedUi((int)ModuleDefine.UITypeID.ARMY_RANK), and it closes itself if that returns null. Second, its share widget opens (int)ModuleDefine.UITypeID.SHAREUI with argument 1. Third, during guide 10032 step 2 it calls SteinModuleManager.ModuleTypeId.ACADEMYRECRUIT with operation 7. Other UI classes are being moved to XBModuleDefine constants, so these mixed schemes should go. I map each call to its XBModuleDefine counterpart. The lookup goes to DefineArmyRank.UIMain, the share call to DefineShare.MODULE_ID, and the guide call to DefineLeadingRole.MODULE_ID. I keep the arguments and the control flow as they are. I do not add a translation layer, because the other classes are switching straight to the new constants.

The null check matters most. If UIMain does not match how the army rank screen is registered, the popup closes right away and reads no param. I still need to confirm that ACADEMYRECRUIT really corresponds to DefineLeadingRole and that operation 7 means the same thing there. To test, open the popup from the army rank screen, press the share button, and run guide 10032 step 2.